This file uses a scattering of namespace aliases: a lowercase `system` for System, `sysIO` for System.IO, and `Windows` for System.Windows. They make the tile-download and bad-tile code harder to read, and `Windows` is easily confused with other namespaces of that name. I want the aliases gone, with ordinary type names or plain namespace-qualified names used instead. Behaviour must not change. Event handler signatures, folder checks, file deletes and file-name extraction should work exactly as before, and the file should still compile without any ambiguous references.

At the top of the file there are three alias directives: `system = System`, `sysIO = System.IO`, and `Windows = System.Windows`. The body uses the first two. `system.Windows.RoutedEventArgs` appears in the signatures of `Tiles_DownloadShorelineMissingTiles` and `Tiles_DownloadReplacementTiles`. `sysIO.Path.GetFileNameWithoutExtension`, `sysIO.Directory.Exists` and `sysIO.File.Delete` appear in the resume logic, the cache-folder checks, the bad-tile folder checks and the deletion of transparent tiles. They add nothing that plain names or ordinary qualification can't give, and the lowercase `system` alias is particularly odd to read.

The file already imports `System.Windows`, so I can write `RoutedEventArgs` directly in both handler signatures. For `Directory.Exists` and `File.Delete` I'm relying on `System.IO` being among the usings above the block starting at `System.Text.Json`. I should check that before dropping the prefix. If it isn't imported, I'll add it rather than keep the alias.

`Path` is the one real trap. The file imports `System.Windows.Shapes`, which has its own `Path` type. If I write a bare `Path.GetFileNameWithoutExtension`, it becomes an ambiguous reference once both namespaces are in scope. So at the three call sites I'll spell out `System.IO.Path` in full. Those sites are the two branches that pick `dFileName` from `lsCsvFilenames[0]` or `resumeFile`, and the per-CSV `fileName` used in the progress message.

I could have added a single `using IOPath = System.IO.Path;` type alias to resolve the conflict. That would just swap one alias for another, though, and the goal is for readers to see the real namespace. I also considered keeping `sysIO` only for `Path`, but that would leave a half-finished cleanup. Full qualification at three sites is cheap and unambiguous.

The `Windows` alias doesn't appear anywhere in the sections I'm editing. I still need to search the rest of the file for any `Windows.` usage that depends on it before deleting the directive. Aliases are per file, so other partial-class files are unaffected. I also need to confirm that nothing else in this file still refers to `system.` or `sysIO.` outside the spots I've identified. If anything does, the build will tell me. Since the resolved types are identical, runtime behaviour shouldn't change. `Directory.Exists` still guards the cache, document and tile-cache folders with the same `== false` checks and the same `MB.OK` messages, and `File.Delete` still runs inside the same try block before `BadTransparentTiles.Remove(t)` and `okCount++`.

There is no new behaviour to test, so the main check is a clean build with no ambiguity warnings or errors around `Path`. A quick manual run should confirm that both menu handlers still bind to their events, since their signatures change textually but not semantically. It should also confirm that resuming a shoreline download still derives the CSV base name correctly both when `resumeFile` is blank and when it is set. If there is any automated coverage around getting the file name without extension or the folder-existence checks, it should keep passing unchanged.